The provider setting spells the OpenAI member as "OpenAi", which does not match the "OpenAI" spelling used elsewhere in the assistant. The OpenAI and AzureAI options should use one consistent spelling, and choosing OpenAI should still authenticate with a bearer token.

Right now the service constructor sets the client's base address from ApiBaseUrl. It then checks whether openAiOtions.AiProviderType equals AiProviderType.OpenAi. If so, it sends the key as a Bearer authorization header. Every other provider falls to the else branch, which sends an "api-key" header. The provider enum now names its members OpenAI and AzureAI, matching the OpenAI namespace casing. So this comparison and its comment have to use OpenAI, or the project will not build. I am not adding an alias member with the old spelling. Two names for one value would make the enum's string form and configuration binding unclear.

Every other reference to the old member name needs a look and an update. That includes the options defaults, which probably key ApiVersion and ApiBaseUrl off the provider. Existing settings files that spell the value "OpenAi" probably still bind if enum parsing ignores case, but I should check that. A test should confirm that OpenAI defaults to "v1" and the OpenAI base URL, and that AzureAI uses the resource-based URL. It should also confirm that an OpenAI client gets the Bearer header and an AzureAI client gets the api-key header.